The designer code that parents message boxes and dialogs to the Visual Studio main window should build and behave the same against whichever EnvDTE interop and target platform the project is compiled for. Today every place that turns DTE.MainWindow.HWnd into a window handle depends on how that property happens to be typed. This covers GetHWND, the transaction error boxes, the publication dialog, the "project is not built" warning and the Sign verb. The file must also keep resolving the types it uses as the surrounding namespaces are reorganised.

Right now this designer builds an owner handle in several places by passing project.DTE.MainWindow.HWnd, or the same property reached through dteObj in GetHWND, straight to the IntPtr constructor. The result is wrapped in a MainWindow, which then owns MessageBox.Show calls, webpublication4.ShowDialog and the SignForm path in OnVerbSign. A sibling designer documents that HWnd is an int that gets widened into an IntPtr. That works as long as the compiler picks the int overload of IntPtr without complaint.

The weakness is that overload choice is implicit. IntPtr has both an int and a long constructor. Which one binds depends on the declared type of HWnd in the interop assembly being referenced, and if that type differs, the call may fail to compile or bind unexpectedly. I want the conversion to be explicit and the same everywhere. Casting HWnd to long always selects IntPtr(long). An int value widens to long losslessly, so the handle stays the same. The long constructor is also the one that is natural on a 64-bit process. I considered a shared helper that returns the handle, since GetHWND already exists. But the call sites use project.DTE rather than dteObj, and the same pattern appears in at least two other designer files. Applying the same cast at each site keeps the edit mechanical and matches what I am doing in those files, instead of introducing a new dependency between designers.

The edge case to keep in mind is IntPtr(long) on a 32-bit process. That constructor throws if the value does not fit in 32 bits. A real window handle value from HWnd should fit, and an int source always fits, so the cast does not add a new failure mode there. GetHWND still returns IntPtr.Zero when dteObj is not a DTE, and that branch is untouched.

Other work is needed. This file also needs a using for ObroVik.Wizard. Another designer file gets the same using, so this file probably now references something that lives in that namespace, perhaps one of the dialog or form types. I still need to confirm exactly which. The same cast belongs in the GetHWND methods of the other designers, including XLLContainerDesigner. Adding new usings such as ObroVik.Extensions.Design there may make short names like Projects.Common ambiguous, so those get fully qualified as ObroVik.Projects.Common. The new drop-down editors for function and parameter names sit alongside this work, but they do not touch window handles.

For testing, I want a build against the interop assembly in use, for both 32-bit and 64-bit targets, with no overload errors. A check that GetHWND returns a non-zero handle equal to MainWindow.HWnd when a DTE is present, and IntPtr.Zero otherwise, would pin the behaviour. A manual pass should show the error box from a cancelled transaction, the publication dialog and the Sign dialog each opening owned by the IDE's main window.